The colour-management class works, but it is hard to read and maintain. The transform-creation call passes an unexplained literal where the UCS quality hints go. Scratch buffers are allocated and freed without ever being used, and a throwaway bitmap is built only to be disposed. Locals have opaque names, and casts restate types that are already right. The interop declaration for UCSMatchPixmap also has a garbled parameter name. I want the intent of this code to be clear from reading it, with the same pixel results and no wasted allocations.

Right now both ICCProfileOpen and ApplyWithProfile call UCSCreateColorMatchingXform with a bare 50 in the hints argument. Nothing in the file says which UCS hint bits that number means, so a reader can't tell what quality or mapping options the transform gets. The UCS wrapper already has named hint flags. I'll give the class one private constant that ORs UCS_HINT_HIGH_QUALITY, UCS_HINT_COMPOSE_MAPS and UCS_HINT_FINE_GRID, and use it at both call sites so they can't drift apart. I still need to check those flag values in the UCS declarations against the 50 used today. If the OR doesn't produce 50, the transform settings change, and that has to be a deliberate choice, not a side effect of tidying.

Both call sites also do a Marshal.AllocHGlobal of an int's size (ptScavenge in one, tr in the other) and free it right after the call. The pointer is never passed anywhere, because the call takes IntPtr.Zero in that slot. These allocations do nothing, so I'll delete them. I won't try to wire them into the call, since that would change what the engine receives. The same "new IntPtr() then overwrite" pattern shows up for ptPix0 and ptPix1, and I'll fold each into a single declaration. In the single-colour path that goes through bitmaps, bmpO is created as a 1×1 bitmap, disposed at once, and then reassigned from ApplyColorManagement. Declaring it straight from that return value removes a GDI object that is built only to be thrown away. The null checks and disposal afterwards stay as they are.

The rest is readability. ramb and ltb both hold the padded row length of a 24-bit bitmap, so I'll call them stride in both methods. The comments next to them already explain the multiple-of-4 padding. dpu becomes exeFolder, and apk, the return value of GetICMProfile, becomes found. GetDC and ReleaseDC get IntPtr.Zero instead of a cast zero.

Several casts can go. dwWidth and dwHeight are already uint, so casting them to uint again is noise. The literal arguments to ApplyWithProfile convert implicitly. Color.FromArgb takes bytes through the implicit widening to int. The bits arrays can take 8 directly instead of going through a ushort temp. When I remove these I have to keep the arithmetic unsigned and unchanged. The stride expression 24 * dwWidth stays uint because dwWidth is uint, and the (int)(i * stride) casts inside IntPtr.Add have to stay.

Outside this file, the UCSMatchPixmap declaration names its third parameter destPixmapuint, which looks like a parameter name run together with a type. I'll rename it to destPixmap. Callers pass it positionally, so it only affects readability, but I should still check whether anything passes it by name.

For testing, the main thing to lock down is that converted pixels stay the same. One useful test runs a known set of colours and a small bitmap with an odd width such as 5 through both Apply and ApplyWithProfile before and after this change and compares the bytes. An odd width exercises row padding, since the stride comments give 16 bytes for width 5. That test would also show at once whether the named hints differ from the old literal. A 1×1 case through the single-colour path covers the bmpO handling and the 4-byte stride for one pixel.